Pausing should work the same in the hub as in the playable maps. Today the background depth-of-field blur (and anything else the pause menu expects from the global volume) exists only in the map scenes, so pausing in map_hub breaks or shows no blur.

The global volume is built only in the map-scene setup, next to the store HUDs and the walls. That block creates a script_pauseBlur object with a fresh VolumeProfile holding a DepthOfField override. The hub never gets one, so the pause menu there has nothing to blur. The block I'm editing already builds the sound controllers, the player spawn, script_spawnAI and the cash pickup, and it is probably shared by the hub and the maps. I'll move the volume creation here instead of copying it into the hub builder. That way the hub and each map get exactly one volume.

I have to delete it from the map builder in the same step, or map scenes would end up with two volumes. This file also needs the UnityEngine.Rendering and UnityEngine.Rendering.Universal usings. A test should be a theory over map_shootingRange and map_hub. It should press Start and check that the game is paused, timeScale is 0 and the blur's focalLength is 300. Pressing Menu B should then resume the game.